The export checks the billing mode against an enum that does not match the type of `exportD11._Instance.REB_Mode`, so the resorting in "Aufm_Aus" mode cannot be relied on. The element-name comment also carries an unclear prefix. The export should compare against the mode type it actually stores and write the bare element name.

Right now this writer compares `REB_Mode` with `EBOrderPos.Aufm_Aus`, which comes in through the `ENUMs_GARVOTOR` import. Sibling writers compare the same property against yet other types: `exportModi.normal`, `REB_Mode.REB_23038`, `exportD11.RebWriteMode.orderByURSID` and `exportD11.REB_GmExportMode.aktSeitenZaehler`. Those are being moved to `exportREB_Mode` values together with this file. So I compare against `exportREB_Mode.Aufm_Aus` instead of keeping a second enum. Once nothing else in this file needs `ENUMs_GARVOTOR`, that import can go. Other references to it across the project still need checking.

The element-name comment currently writes `da11.th + fullName`. It is unclear what `th` adds, and the other writers pass a name or prefix plus the full name directly. I write just `fullName`. A test should check two things: the element comment equals the full name exactly, and in `Aufm_Aus` mode `lvPosListDirect` gets sorted before the positions are written, while other modes leave its order alone.